Launching a web (Url-type) resource has no test coverage in the launcher. When a published resource is a URL, it should open in the configured content browser, be counted as a successful launch, and not send any ICA file to the client. Coverage is needed so a regression in this path is caught.

The launcher tests cover ICA-based launches through Program.Launch with Program.LaunchSwitch, and they check the outcome through fixture.ReceivedIcaFiles(). The fixture's resource store has only Application and Desktop entries. I need a Url-type resource there, "Docs", pointing at a local docs page. Then a test can launch it by id and check that the browser is used rather than the ICA route. The fixture file that writes resources.json has to grow that entry.

To see what the launcher actually hands the browser, I'll make a small shell script that writes its first argument to a file and mark it executable with chmod. I'll set ContentBrowserPath to that script through fixture.SetConfig. The browser probably runs without being awaited, so the test polls for the output file, up to 50 times at 100 ms intervals, before reading it. The test should pin down three things: the launch result is LaunchResult.Success, the exact URL (trimmed of the trailing newline) reaches the browser, and no ICA files are received. The shell script ties the test to a POSIX host, which is a trade-off I accept.